The connection status enum is used inconsistently across the forms. Code refers to many different names for the same states, such as Yes/No, None, Disconnected, Failed, TimeOut, islocked, en_disconnected and crNoConnect. Every form should use one agreed set of status values. That way, checks against Global._connected and meter.connected mean the same thing everywhere and the project builds against a single enum.

In this meter-list disconnect path, the code checks listObject.meter.connected == ConnectResult.Yes before disconnecting. After the disconnect it sets both the meter and Global._connected to ConnectResult.No. Other forms compare the same fields against ConnectOk and assign Failed, TimeOut, Disconnected, None, islocked and similar values. So "connected" and "not connected" are spelled differently depending on the file. A Yes check probably never agrees with a ConnectOk that another path set. I am settling on ConnectOk for success, NotConnected for a deliberate or initial disconnected state, ConnectFailed for failed attempts, and DlmsConnectFail for association rejection.

Here that means testing for ConnectOk and writing NotConnected after a successful disconnect. The comment says a meter that is not connected is left alone, and that behaviour stays the same. All the other forms and the enum definition need to move to the same names at the same time, or the build breaks. A test should confirm that a meter marked ConnectOk ends up NotConnected, both on the meter and in Global._connected, and that a meter in any other state is left untouched.